The gear status cell shows stale data when it is recycled in the scrolling list. Character icons and part texts left over from an earlier gear stay visible, and handlers can pile up and run several times. Each cell should show exactly its current gear and nothing more.

Right now GearStatusView subscribes to OnSetObjData inside OnEnable. Recycled cells get disabled and re-enabled, so every re-enable adds one more subscription, and the handler then runs several times per data set. Other cell views handle this by moving the subscription to Awake. Here I want to keep it in OnEnable, keep the IDisposable it returns, and dispose the old one before subscribing again. That way only one handler is live at any time. Probably the subscription still needs disposing when the object is destroyed, and I should check that.

The refresh code only ever activates imgCharas slots that have an attached chara. It never deactivates the empty ones, so a gear with fewer charas still shows icons from an earlier gear. I'll add an else branch that hides those slots. In the same way, txtPeats only gets written for entries in AttachPartsEx, so I'll clear every txtPeats entry to empty before that loop fills them. A test should disable and re-enable a cell and confirm the handler fires once. It should also bind a gear with more charas and parts, then one with fewer, and check the extra icons are hidden and the extra texts are empty.